In the multi-zone row, the shared per-zone "other ticked but no text yet" state keeps its old size after a zone list of a different length is loaded. That can fail on a longer list or misreport zones. Rebuilding a zone's additional operations can also leave a stale "other" flag for that zone. The state should always match the current zone list and start clear when a zone's operations are rebuilt.

Right now the static isOthersCheckBoxSelected list is filled once, only when it is null or empty, with one entry per item in _multiPositionBOs. Every later row reuses it. If the screen is later shown with a zone list of a different length, the list keeps the first length. On a longer list, indexing by zone position probably runs past the end. On a shorter one, leftover trailing entries could wrongly mark zones as having "other" ticked without text. I'll change the guard to rebuild whenever the count differs from _multiPositionBOs.Count. I prefer this to clearing the list on every row construction, because rows share the list and a reset from each row would wipe the flags set by earlier rows of the same list. One edge case remains: a new list of the same length keeps the old flags.

The method that rebuilds a zone's additional-operation views already clears AdditionalMultizoneview and allOperationCheckboxes so repeat calls don't duplicate. The "other" flag for that position should reset alongside them, since the fresh checkboxes start unticked. So I'll set isOthersCheckBoxSelected[position] to false there. This assumes the list was sized by the constructor first. The doc comment and the inline comment need to describe the new sizing rule. A test should build rows for a two-zone list and then a three-zone list, and check that the list has three entries. It should also check that rebuilding a zone's operations clears that zone's flag.